The Ikea shelf module can't be played or tested on its own. There is no test level for it, so nobody can check that it shakes its parts apart and counts as solved once each loose part is dragged back into place. Add a playable level for it, alongside the other module levels.

This file keeps a table of level names in ModuleLevels, such as InsertChip, ConnectAPlug and ParkingJam. It registers each one with ModuleLevel, passing a factory that builds the module objects for that level. After that, a loop numbers every entry in ModuleLevels.Prefabs. Ikea has neither a name nor a registration, so tests cannot Play it. I'll add a "Level_Ikea" constant next to the others. Its registration will return the single-module array from the IkeaModule builder, which sits with the other builders and assembles the three shelf parts, their place triggers and their away points. Registering it exactly like its siblings leaves the Prefabs numbering loop untouched, so I don't need a special case.

The test should play the level and check several things. The module should be rotated mid-shake and back at identity after the disassemble time. PartA should be at its away point while PartTop stays at its place. Each part dragged onto its place, with its trigger fired, should snap there. The module should complete only once both loose parts are in, with the assembled group shown again and no exceptions thrown.